Slot 417's award zone collect no longer fits the shared code around it. The action helpers it uses have moved to a new namespace, and the re-spins counter's "extra spins won" animation now takes the spin's cancellation token. The collect should build against these APIs, and when a spin is cancelled, the counter animation should stop with the rest of the collect sequence instead of running on.

Today this controller imports ZALVETIA.Machines.Shared.Actions. When there are extra re-spin positions to collect, it builds the win box step as a ParallelInterval of a FuncIntervalAction and a DelayAction of CounterWinAnimationDuration. The FuncIntervalAction calls _customReSpinsIndicatorController.PlayExtraSpinsWon() with no token. The other controllers in this work now import ZALVETIA.Machines.Core.Actions, so I switch the import here the same way. I also add ReelsEngine.V2ToV3Migration, which the new footer splash controller imports too. It probably supplies scene extension methods that this file's V3 scene calls need; I still need to confirm which ones.

For the counter, I call PlayExtraSpinsWonAsync(token) inside the same FuncIntervalAction and keep its true flag, which probably makes the action wait on the returned task. The parallel delay stays, so the step still lasts at least CounterWinAnimationDuration. When there are no extra re-spin positions, the empty interval stays unchanged. Passing the collect's token is better than starting the animation untracked: a cancelled spin then cancels the counter too, and nothing is left playing on the scene. A test should pin down three things: the counter animation runs only when extraRespinsPositionsToCollect is non-empty, the step waits at least the counter duration, and cancelling the token ends the collect without the counter animation still running.